In the invoice grid, rows from a year other than the current one get a light yellow tint on their number and date cells. When such an invoice also has a sales return, the dark blue sales-return colouring paints over all of that, so the user can no longer tell that the invoice is from another year. Cell 1 should keep its yellow background and readable text when both conditions apply. The rest of the sales-return highlight should stay as it is, so both facts are visible on the row at once.

Today the loop fills each row and then colours it. First, if `Year__IM_Year` differs from `Program.CurrentYear`, the number and date cells get a `Color.LightYellow` background; the comment names cells 0, 1, 3 and 4. Later, if `SRAmt > 0`, cells 0 through 7 are all set to `Color.DarkBlue` background with white text. That block runs second and writes unconditionally, so on an other-year invoice with a return every yellow cell is lost.

The smallest change that keeps both signals is to have the sales-return block skip cell 1 when its background is already `LightYellow`. It should skip both the background and the white foreground. White text on light yellow would be hard to read, so the cell keeps whatever foreground it had. The foreground check runs after the background assignment, and a skipped cell is still yellow at that point, so the same test works for both. I could reorder the two blocks or check `Year__IM_Year` directly. Checking the cell's current colour keeps the change local and means "yellow survives" without duplicating the year condition. Cells 0, 3 and 4 still turn blue, and I'll update both comments to say so.

One thing to look at: if other code in the form also sets cell 1 to `LightYellow` for another reason, this check would preserve that too, which is probably fine. I also need to confirm that cell styles are rebuilt on every reload. Otherwise stale yellow could leak into a current-year row. A test should cover an other-year row with a return: cell 1 is yellow with non-white text, and cells 0 and 2–7 are dark blue with white text. It should also check that a current-year row with a return is fully dark blue.